When adding a dependent fails with an API error whose body is empty or not JSON (an HTML error page, for instance), the error handler itself breaks instead of showing a message. Such cases should fall back to the generic "Ocorreu um erro inesperado tentando incluir o dependente." message.

Today the catch block treats any ApiException as if its Content were a JSON ErroApi. It calls JsonConvert.DeserializeObject directly and reads e.Details. With an empty body that read probably yields null, so e.Details throws. With a null or non-JSON body the deserializer throws on its own. Either way a second exception escapes the catch, and the user never sees the message we meant to show. The same pattern repeats in several other view models (RedeCredenciada, QuestoesEnem, DocumentosReembolso and more), so fixing only this one spot would leave the rest fragile.

I'll add one static helper, ErroApi.Ler<T>. It returns null for a null, empty or unparsable body. I'll fold it into the condition with a pattern match, so a failed read simply skips the block and m keeps the generic text. Wrapping each site in its own try/catch would repeat the same guard everywhere, so one helper is cleaner. The ErroInterno read uses the same helper. A body that already parsed as ErroApi should probably also parse as ErroInterno. Tests should cover an empty body, an HTML body, JSON with Details, and JSON without Details that falls back to ExceptionMessage.